The plate-type code still compares each record's ACTIVE flag against the old string-style constant on EnumExtensions. The rest of the code base is moving to a shared typed nullable-boolean value for these flags. Both the active plate type listing and the lookup of the active AU linked to a plate should use that shared value, so that "active" means the same thing everywhere.

Two places here decide whether a record counts as active. GetActivePlateType filters RndvPlt on x.ACTIVE equal to EnumExtensions.RnD_TRUE, then orders by DESCRIPTION and maps to the header DTO. The AU resolution first searches RndvAu.Local, then falls back to the database, matching on AU and ACTIVE = RnD_TRUE, and assigns the result to lPltAu.RndvAu (Nothing when no active row exists). I'm switching all three comparisons to NullableBool.True. I'm not adding another helper or wrapping the check, because the intent is one canonical value that the entity's ACTIVE property is probably already typed against.

The catch is that two of these comparisons run against the database while the Local search runs in memory. The constant has to translate in the LINQ provider and also compare correctly against tracked entities; otherwise the Local check and the database check could disagree, and SingleOrDefault could miss a tracked row or throw on duplicates. I still need to check that the entity mapping and the stored value line up with NullableBool.True, and to find other places that still use RnD_TRUE. A test should confirm that inactive and null-ACTIVE plates are left out of GetActivePlateType. It should also confirm the AU link resolves to a tracked active AU without a database hit, resolves from the database when the AU is not loaded, and becomes Nothing when no active AU exists.